GroupPropertyViewModel keeps its icon in an untyped object field, and the Icon property casts it back to ImageSource and raises change notification by hand. Its Icon should be plainly typed and notify like the other view-model properties, without that workaround.

Today the icon field is declared as object. A comment says this lets the class load without PresentationCore. The Icon getter casts the field back to ImageSource. The setter assigns the field and then calls OnPropertyChanged(() => Icon). The public property already exposes ImageSource, so the class's surface depends on that WPF type anyway. I don't see the field type buying much here. Whether any caller, probably a test in a non-WPF context, relied on it still needs a look before I drop it.

I'll give the field the type ImageSource and remove the comment and the cast. The setter will go through SetProperty(ref _icon, value, () => Icon), which I take to be the helper the base view model offers. That changes behaviour slightly: it probably skips the notification when the same value is set again, where the old setter always raised it. I need to confirm that no binding depends on a repeated notification. A test should check that setting a new icon raises a change for Icon, that setting the same one again raises nothing, and that the getter returns what was set, including null.